After a genetic optimization run, the console program prints only each saved result's net profit and number of trades. It does not show which parameter values the solution used, or the name and value of a custom objective when one drove the search. Users need that to see what the optimizer actually picked and why.

Today the loop over result IDs queries the analyses table for net_profit and number_of_trades and writes one line per result. Nothing from analysis_info is read. For a genetic run, the interesting facts are the chosen parameters and, when a custom objective such as a smallest-gross-loss class drove the search, that objective's name and score. Those are stored per analysis as name/value rows, probably under "Parameters", "CUSTOMRESULTNAME" and "CUSTOMRESULT". Only genetic runs get this extra line, gated on loEnv.AnalysisType = AnalysisType.Genetic, so output for other analysis types stays as it is.

I add a small Info helper that reads one value with dspDatabase.Scalar. The inline query with its parameters is used three times, so a helper keeps it short. Convert.ToString turns a missing row (Nothing or DBNull) into an empty string. That lets me treat an empty objective name as "no custom objective" and print the parameters alone, so no dangling comma appears. A test should pin down a genetic run with a custom objective, where the line shows both parameters and objective, and one without, where it shows only the parameters.